In EDIT WORKERS, pressing ADD before the add-workers screen has ever been shown fails. That path clears the discovered units, which makes the add screen try to refresh a grid that does not exist yet. ADD should work whether or not that screen was shown before.

UpdateList on the add-more-slaves screen always calls this.Invoke to rebuild its grid. If the screen has been initialized but never displayed, it has no window handle, and Invoke on a control without a handle throws. That is probably what happens when EditSlavesListScreen's add button clears the discovered units and the add screen is notified. I considered forcing handle creation or catching the exception. A guard is simpler: if IsHandleCreated is false, return early. No update is lost, because ShowScreen builds the whole grid when the screen first appears. The existing comment already says skipped updates are safe for that same reason.

For the test I want to reproduce the exact order: initialize an AddMoreSlavesScreen against the shared context, initialize the list screen, then click its addButton without showing anything. Control.OnClick is protected, so I'll reach it through reflection in a small helper. The test passes as long as no exception escapes.